Two test classes in melnoTix.Tests each carry their own private `Text` helper for reading what a control shows. One joins several fields with spaces. The other reads a single field, and it looks controls up as `Control` where the first uses `TextBox`. These copies are drifting apart, so every new test class would grow yet another one. I want one shared way, sitting with the other UI test utilities in `Okna`, to read the visible text of one or more named child controls. All existing tests should use it and keep asserting exactly the same strings as today.

In the solids test class, a private static `Text(Control uc, params string[] pole)` looks up each named field with `Okna.Pole<TextBox>` and joins their `.Text` values with single spaces, with no leading space. The tests use it to check derived fields after a calculation. For example, `txbPrumer` has to read "2" once the radius is 1, and the pair `txbU1`/`txbU2` has to read "2.82843 3.4641". The shapes test class has its own `Text(Control prvek, string pole)`. It takes only one name, looks the control up as `Control` instead of `TextBox`, and is used both for text boxes (`Plocha`, `Obvod`) and for labels in the detail dialogs.

So the same idea lives in two places with slightly different contracts. The shapes version can read labels and the solids version can't. The solids version can join several names and the shapes version can't. There is no good reason for either limit. They are just two local helpers that grew apart.

My plan is to add a public static `Text(object objekt, params string[] prvky)` to `Okna`, next to `Pole` and `Enter`. It resolves each name with `Pole<Control>`, which makes it work for labels as well as text boxes, and it joins the results with spaces the way the solids helper does now. The parameter is `object` rather than `Control` because it gets passed straight to `Pole`, and a dialog or form can go in just as easily. With `params`, a single-name call reads exactly like the old shapes helper. I thought about moving only one of the two helpers up and adapting the other caller, but neither existing signature covers both uses. The merged one covers both with no loss.

One edge case is the joining rule. It adds a separator only when the accumulated string is not empty. If the first field's text is itself empty, the next value is then appended with no leading space. The current solids helper behaves the same way, so outputs stay identical. I'm keeping that rule as it is rather than changing it during a refactor. With zero names the result is an empty string, and that doesn't matter for any current caller. Using `Pole<Control>` instead of `Pole<TextBox>` still finds the same text boxes, since a `TextBox` is a `Control`. It just no longer fails when the field turns out to be some other control.

Beyond `Okna`, two test files need updating. In the solids class I delete the private helper and change every `Text(uc, ...)` call to `Okna.Text(uc, ...)`. That includes the call in the restore-from-definition test that passes `Okna.Pole<Control>(t, "ucRotacniKuzel")`. In the shapes class I delete its private helper, point `Plocha` and `Obvod` at `Okna.Text(obrazce, ...)`, and switch the label lookups in the triangle and annulus dialog checks, which pass parameter panels or the dialog itself. The `Vysledky` helper in the solids class still builds its own string from three `TextBox` fields. I'll leave it alone for now, though it could probably use the shared helper too.

No new tests are needed. The existing assertions already pin down the behaviour: multi-field strings like "4.47214 5.38516" and "2 1.73205", and single-field label values like "15.708 m" and "7.00246 m". If all of them still pass unchanged after the switch, the shared helper matches both old versions.